Network command classes pass their server message IDs as bare integer literals to the base constructor, for example 28 for the vein scan. These magic numbers are hard to read, easy to mistype, and have to be cross-checked by hand. Commands should instead refer to their message IDs by name, with the wire values unchanged.

Today ScanVeinsCommand calls the ClientServerCommand base constructor with the literal 28 and then sets Request.BaseId from the AccountSystem. Its sibling commands do the same with other literals: 29 for DeepScan, 118 for ScanInfoQuery, 500 for Echo, and so on. Nothing ties those numbers to a name, so a typo or a clash between two commands would go unnoticed. The fix is to use the named members of the shared GameCommands enum in the Com.Elroria.Millennium.Protobuf namespace. That namespace needs a using directive. The base constructor takes an int, so I cast the enum member explicitly rather than changing the ClientServerCommand signature. Changing the signature would ripple into the core network layer.

The real risk is a silent value change. GameCommands.ScanVeins has to equal 28, and every other member has to match the literal it replaces. It is probably worth a test that asserts each command's message ID against the old numbers. The doc comment still says "message 28", which stays accurate.